Default dimensions such as cutter length (20 mm), print-mesh offset (5 mm) and signet corner fillet (0.25 mm) are typed out separately in command prompts, parameter classes, UI steppers and legacy wrapper signatures. They can drift apart without anyone noticing. Each default should be defined once so that every entry point offers the same value.

In this file the legacy wrappers hard-code their defaults: CreateCutter has lengthMm = 20.0, CreatePrintMesh has offsetMm = 5.0, and CreateSignetRectGuides has filletMm = 0.25. The same numbers also appear in CutterParameters, PrintMeshParameters, the signet parameter classes and the GetNumber prompts. Someone changing one default would probably miss the others, and callers of the old wrapper would silently get a different value than the interactive command gives. I'll add one set of named constants and use them for all these defaults. C# optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly or settings-backed values. I'm not introducing a configurable setting here. The values stay the same, so behaviour should not change.

Callers of these wrappers in other assemblies have the default baked in at compile time. That is fine while the value does not change. Other literals, such as ring diameter 16.9 and the profile width and thickness, should move to named constants the same way. I'll still need to look for any remaining copies of these numbers. A test should pin down that each parameter class default equals the wrapper default and the prompt default.